When WriteAVI cannot fit the new tags, it throws, but the file is not always left as it was. If there is no INFO list and the only JUNK (for example one ending hdrl) is too small, or if both an INFO list and a top-level JUNK are too small, the file ends up with changed chunk headers. It can lose its old tags or have a broken structure. The file handles can also stay open after the exception. A failed tag write should leave the file byte-for-byte unchanged, tags included, and should release the file. Reading tags should not need write access.

Today WriteAVI merges the tags, builds the info block and calls ReplaceInfoBlock. If that returns false, it raises the custom exception. Because the throw happens before br.Close() and bw.Close(), a failed write leaves both the reader and the writer holding the file. The open routine has a similar leak. It raises "No INFO or JUNK block, can not be tagged." before the close that only runs when keepOpen is false, so the reader stays open. That open routine also always asks for ReadWrite access, even when the caller only reads tags and does not keep the file open for WriteAVI.

The main problem is inside ReplaceInfoBlock. When the INFO list has no room, the first failure does two things: it rewrites the INFO list's fourCC as JUNK, and it loops back to try the top-level JUNK. That path rewrites the JUNK as a LIST, and probably shrinks the parent list's size and sets infoOffset to JunkOffset along the way. If that JUNK is also too small, the second failure just returns false. By then the INFO list has become JUNK, so the old tags are gone, and the JUNK header and its parent's size are left as they were rewritten. The restoreOffset/restoreLen values recorded in the JUNK branch also point at infoOffset rather than at the JUNK being overwritten. Whatever restore uses them probably targets the wrong chunk, so they should name JunkOffset.

My fix is to undo the damage at the point of the second failure instead of trying to avoid it up front. Predicting whether the JUNK will fit before touching anything would mean repeating the size logic that the loop already carries out. So I keep two locals. One is junkLen, the JUNK's original size as read from its header. The other is oldInfoOffset, the offset of the INFO list that was turned into JUNK, which I set just before infoOffset is reset to -1. On failure, if infoOffset equals JunkOffset, the current LIST was made from the JUNK. In that case I write "JUNK" and junkLen back into its header. If JunkListSizeOffset is set, I add junkLen plus 8 back to JunkListSize and rewrite the parent size. If oldInfoOffset is set, I write "LIST" back over the INFO list's fourCC. Then I flush and return false, so WriteAVI still raises its exception. The 36-byte minimum check still rejects tiny JUNK with the "too small" message.

For the handles, I wrap the ReplaceInfoBlock call in WriteAVI in try/finally so that br and bw always close. In the open routine, I close br before raising the no-INFO-or-JUNK exception, and I open with FileAccess.Read unless keepOpen is true. I still need to check that nothing writes through fs when keepOpen is false.

There are three edge cases: a file with only an INFO list and no JUNK, a file with only a JUNK (no INFO), and a file with both. In the JUNK-only case oldInfoOffset stays -1, so only the JUNK and the parent size are restored. For the parent size, I should confirm that the earlier adjustment really is junkLen plus 8, so that the restore mirrors it exactly. If the JUNK sits at top level, JunkListSizeOffset should be -1 and no size is touched.

The tests should cover each failing layout and assert that the bytes are identical before and after WriteAVI throws. The layouts are an INFO list that is too full with no JUNK, a 40-byte JUNK at the end of hdrl with no INFO, and an INFO list plus a 40-byte top-level JUNK. Identical bytes pin down both the header restoration and the preserved tags. It also helps that the same path is opened repeatedly across assertions, since a leaked handle would probably surface there.